The clipboard text code carries local names that say nothing about their role. In the wire-form helper, the second tuple element is called "violou", the output buffer size is "telas" and the held carriage returns are counted in "acumular". Readers have to reverse-engineer the loop to see what each one means. I want these names to state their purpose (a truncation flag, a buffer capacity, a count of pending CRs) so the CR/LF handling is easy to review. Behaviour must not change.

Today FormaDoFio returns a tuple whose bool is named "violou", yet it only reports that the text was truncated to maxBytes. QuebrasDoFio sizes its output array with "telas", the smaller of the text length and the limit. It counts carriage returns in "acumular" while it waits to see whether an LF follows. A CR is written out when a non-LF character arrives. It is dropped before an LF. Any CRs left at the end of the text are kept. The logic is fine; the names hide it. The same kind of cleanup is probably going on elsewhere, with names like "dançam" and "casa" in the DIB and DropFiles code.

I'll rename only. The tuple element becomes "cortado", which matches what Truncate reports. "telas" becomes "capacidade", since it bounds every write into the output array. "acumular" becomes "crsRetidos", which fits the comment saying CRs are held until the next char decides their fate. I won't restructure the loop, for example by pre-scanning for CRLF pairs. That would risk the careful handling at the capacity bound, where the loop stops once pos reaches the capacity and the trailing loop also checks pos < capacity.

Renaming a tuple element can break callers that read the result by name. Callers using ".violou" need a look and an update. Callers that deconstruct positionally are fine. The existing tests should pass unchanged. They are worth checking for coverage of the key cases: CRLF collapsing to LF, a lone CR kept, trailing CRs kept, and truncation exactly at the limit with held CRs.